A level cannot be played yet. Starting one fails at once, because the match session has no start, no turn and no bookkeeping. Asking whether the board is idle, how many moves are left, or what has been collected also fails.

I want a level to play through. The player drags or taps to swap neighbouring chips. Lines of three or more crush, chips fall and refill from the generators, and chains continue. Moves, or seconds on a timed level, count down on the HUD. Goals and score decide a win or a loss. Without this, nothing past the map can be reached or tested.

Right now every part of the session's job throws NotImplementedException. That covers StartSession, CanIMatch, CanIWait, StartTeleportGravity, GetMovesCount, GetResource, CollectElement, FindCollectedTargetNum, IsTargetNotFinished and GetTargetCompletionDict. The class holds the element table, the session's other counters, and the crush, matching and bombChain counters, which the board's effects raise and lower. Any code that touches the session once a level is built therefore throws. The turn itself, meaning swap, crush, fall, refill and chain, does not exist anywhere.

I want one coroutine, Turns, to own the board's motion, driven by a single settle flag. Effects and boosters only need to say "the board changed", so StartTeleportGravity just sets settle. Whenever settle is set and crush, matching and bombChain are all zero, the loop does four things. It runs fall steps until nothing moves, then crushes any lines. If there were lines, it leaves settle on so the chain continues. If there were none, it clears settle and checks for the end. I prefer this to having each crush or effect call back into the session. Effects finish at different times, and waiting on the existing counters avoids races between them. CanIWait becomes "settled, not swapping, all counters zero". CanIMatch only reports that no fall or swap is in progress.

A fall step moves each chip at most one cell per step, tracked in a moved list. It pulls a chip from the slot's slotGravity.from into the empty cell. Generators drop a new chip from one cell above, using GetNewCubeForGenerator. Only when nothing falls straight do I let a chip slide in diagonally from above. Otherwise chips would cut across columns that are still about to fill. Line finding scans right and up from the first chip of each run, using MatchColor, which skips chips that do not match or are being destroyed. Lines that share a slot merge into one group, so an L, T or cross crushes as one event. Each group scores on its middle chip, and each of its cells goes through FieldAssistant.SlotCrush.

The swap rules come next. Swap is accepted only while playing, with moves left, with the board waiting, and with both chips movable. The chips exchange under a tween. If the new board has a line through either slot, the swap counts and sets settle; on a Moves level it also costs a move. Otherwise the chips swap back and no move is spent. On a Time level, Update counts timeLeft down only while GamePauseObject.activeObjectsCount is zero. When the time reaches zero it sets settle, so the end check runs even if the board is already idle.

Goals need some care. A group target covers every subtype id of its element. A requireNum below zero means "clear them all from the board", so it reads the field count instead of the collected count. A Score level does not win early: it waits for the moves to run out and needs at least one star. The stars on the end page light from LiveSystemAssistant.GetLevelStar.

Beyond the session, ControlAssistant needs touch handling that calls Session.Swap, by drag or by two taps. The scene builder has to wire the score and moves labels, probably the end-page stars too, and that wiring still needs a look. The tests should pin down the following. A swap that makes no line returns and costs no move. Chips fall, and the generators refill with their colour. A diagonal slide fills a cell stuck under a wall. Chains crush again after a refill. A level wins when its goals are met and loses when the moves run out. The HUD labels track the score and the moves. A level builder and a board-to-string helper keep those checks readable.